The tutorial test checks the pases, their section counts, the border and the seeded board colors, but not how many tutorial order steps the first pase holds, nor that the board runs from the tutorial seed. Either could break without the test failing. Both should be asserted.

Right now the test takes the pases from tm.CurrentInfo. It checks which ones are active, their SectionrList counts of 3, 2 and 2, and the 20 vertices on the first pase's Border. Then it compares Board.List_Seed with the colors of the items on MatchManager.Instance.m_ListBoard. That color check passes if the board came from that seed. Still, nothing says outright that the board is in tutorial-seed mode, and nothing counts the TutorialOrder steps under the first pase. A missing or extra step would only show up later as a confusing failure in the touch sequence.

I'm adding an assertion that the first pase has 5 TutorialOrder components in its children. I pass true so inactive children count too, because the steps are probably inactive until they run. I'm also asserting Board.isTutorialSeed before the color comparison, so a wrong mode fails with a clear message. Only test code changes here.